The application bootstrapper no longer lines up with the libraries it depends on. Those libraries now publish their modules, namespaces and enums under an XEP_ prefix instead of OBVOLOR_, and the Unity container now lives in the plain Unity namespace. The bootstrapper still refers to the old names, so it should not compile against them. The bootstrapper should use the current names and start up exactly as before: the same modules load in the same order, resolvers are set up first, the main window appears only for Debug runs, and the splash screen follows the same rule.

Right now the bootstrapper imports Microsoft.Practices.Unity and a set of OBVOLOR_ namespaces: CheckManager, DrawFramework Canvas and Shared, GeometryUtils, Prism.Extension and SDFCalculationProvider. The BootstrapHelpProxy getter resolves an IXEP_Resolver from OBVOLOR_Prism.Interfaces for IxleRio.Concrete.OBVOLOR_BootstrapperHelp. ConfigureModuleCatalog adds OBVOLOR_PrismModule first, then the geometry, SDF, check-manager, draw-framework and ZalraVan modules, and the later ones. CreateShell calls OBVOLOR_PrismModule.RegistrResolvers before it touches the proxy. The Debug checks in the shell setup and in RunSplashScreen compare against OBVOLOR_eApplicationRunType.Debug.

These names no longer match the libraries. The new GeometryUtils module, for example, is XEP_GeometryUtilsModule in the XEP_GeometryUtils.Module namespace. It takes an IUnityContainer from the Unity namespace and derives from an XEP_Prism base. The same rename runs through the drawing entities and the section helpers. Every reference here that points at a renamed library has to follow it, and that includes the Unity import, because the container type now comes from the newer package.

I could paper over this with using-aliases that map the old names onto the new ones. That would leave two vocabularies in the startup code, and the rest of the solution is moving to the XEP_ names outright. So I rename each reference where it sits: the using directives, the fully qualified Prism module and resolver references, the module list, and both RunType comparisons against XEP_eApplicationRunType.Debug. The order of the module catalog stays exactly as it is. The comment says the Prism module must come first because it supplies the resolver, and RegistrResolvers still runs before the first read of BootstrapHelpProxy.

The rename is not uniform, so I can't apply it blindly. OBVOLOR_BootstrapperHelp in IxleRio keeps its name, and the resolver's generic argument has to keep naming it. The canvas module's namespace becomes XEP_DrawFramework.Canvas.Module, but the class inside it is still OBVOLOR_DrawFrameworkCanvasModule. That fully qualified reference gets only its namespace part changed. The drawing entity classes elsewhere keep their OBVOLOR_ names while their base classes moved, so mixed names are expected. I also need to check that the resolver override names still match the constructor parameter names of OBVOLOR_BootstrapperHelp. The comment warns that a mismatch makes the overrides quietly ineffective, and the compiler would not catch it.

The smaller bootstrapper, the one that loads only the Prism module and skips registering the common interfaces, needs the same treatment for Unity, the Prism interfaces and the resolver registration. Beyond that, every project referencing these libraries probably needs its package references moved to the newer Unity package. It is worth a pass over the rest of the solution for stray OBVOLOR_ namespaces that the compiler would flag anyway.

A test should pin down startup behaviour rather than names. After CreateShell, BootstrapHelpProxy should resolve without error through the XEP_ resolver. Every module in the catalog should load, with XEP_PrismModule first. A Debug run type should show the main window and the splash screen, and any other run type should leave the window hidden. A resolution check on something XEP_GeometryUtilsModule registers, such as IXEP_Polygon2D, would confirm that the renamed modules actually initialize against the new container.